The shared icon set in CALTARIX.Winforms.Util has been reorganised, and the eIcones_ImageIndex_16_32 members now carry Portuguese names. The task screen in the client area still builds its ribbon buttons with the old English icon names: New_Item, Edit, Message, Exchare_Document, Set_White and Delete. Because of this, the screen no longer lines up with the library and probably does not build. Each of the six buttons should point at the matching icon in the new set so that it looks and means the same as before. Captions and click behaviour must not change.

The form builds three ribbon groups, each tagged "##". The o_Principal group holds "Nova Tarefa" and "Detalhar". The o_Relacionamento group holds "Nova Interação", "Alterar Situação" and "Matriz GUT". The o_Fechar group holds only "Fechar". Every button comes from Funcoes_RibbonControl.Criar_Botao, which takes two eIcones_ImageIndex_16_32 values, and this form passes the same member for both. The three relationship buttons also pass null, true, false after the icons. Each button then gets its own ItemClick handler.

The problem is only in the icon names. The enumeration now uses Portuguese names, so every reference to New_Item, Edit, Message, Exchare_Document, Set_White and Delete has to move to a current member. Other parts of the same library update are changing too. The parameter screens are moving from eList_Restricao.Somente_Analiticos to Pagar_e_Receber and from eTipo_Conta.RECEBER to Corrente. So this looks like a broad realignment to the components rather than a one-off rename. My job here is limited to the six icon references in this ribbon setup.

For each button I want the icon that keeps its meaning, not just any name that compiles. New_Item becomes Novo and Edit becomes Editar, which are direct translations. Message becomes Chat, which suits "Nova Interação". For "Alterar Situação", the old Exchare_Document suggested an exchange or transfer, so I pick Transferir_1. The _1 suffix probably marks a variant among several transfer icons; I can't say more about it than that, and I should check it visually. "Matriz GUT" is a grid-style prioritisation matrix, so Tabela_1 fits better than keeping the unclear Set_White intent. The close button used Delete before, and I map it to Excluir. That keeps the current look, even though a delete icon on "Fechar" is a little odd; redesigning the icon choice is not part of this task.

I could have looked for aliases in the enum that keep the old names working, or passed raw image indexes. Aliases would hide the realignment and leave this form out of step with the rest of the code. Raw indexes would break the next time the image list is reordered. Using the named members is the only option that holds up as the icon set changes.

Some details must stay exactly as they are. Both icon arguments get the same new member, as before, so the small and large images stay consistent. The trailing null, true, false on the three relationship buttons is untouched. So are the captions, including the "\n" in "Nova\nTarefa" next to the "\r\n" in the three relationship captions, and the barButtonItem_* names, which other code may look up. The ItemClick wiring does not change. Other forms that build ribbons with Criar_Botao probably use the same old names too, and they still need a look. Icons chosen only for this form may not have an obvious equivalent in the new set.

To check the change, the project must build against the updated library. Then I open the task screen and confirm that all six buttons show an icon at both sizes, with no blank or wrong image. I also check that captions and names are unchanged and that each click still reaches its handler. That means ObjBotao_Novo_ItemClick, ObjBotao_Detalhar_ItemClick, ObjBotao_Nova_Interacao_ItemClick, ObjBotao_Situacao_ItemClick, ObjBotao_GUT_ItemClick and ObjBotao_Fechar_ItemClick.